If you close InstaPostage while it is in sheet stamps mode, the Quick Stamps toolbar no longer shows after you switch back to rolls. The setting should keep the choice the user made in roll mode. Leaving sheets should not quietly switch the toolbar off.

When the app closes, it writes "Show QuickStamps Toolbar" to the registry from QuickStampsToolStrip.Visible. In sheet mode (CurrentMode 4) the roll toolbars are hidden along with their container. From the comment I'm about to write, SetMode leaves the toolbar's own state alone, but Visible still reads false because the parent is hidden. So closing in sheets saves "False", and on the next run the toolbar stays hidden even in rolls.

The simplest fix is to write that value only when CurrentMode is 2 (rolls), where Visible reflects what the user actually chose. In any other mode the previous value stays in the registry. I prefer this to tracking the state in a separate field. The test should start the form in sheet mode and close it there. On the next run it should switch to rolls through toolStripMenuSheetStampsFileSwitchToRolls_Click and assert that QuickStampsToolStrip is visible.